The custom cell and editing-control code in the properties editor is hard to read because local variables and backing fields have meaningless names such as als, valBounds, dv, dw and dx. There are also redundant temporaries and casts, and a mislabelled #endregion. I want these names to say what the values are, so the code can be maintained. Behaviour must stay exactly the same.

In PositionEditingControl, the rectangle returned by PositionEditingPanel goes into a local called als. GetAdjustedEditingControlBounds then adjusts it, and it supplies the editing control's Location and Size. The name tells a reader nothing. The helper's own parameter is already called editingControlBounds, so I'll reuse that name for the local. That makes it clear the same value flows through the helper. Only the identifier changes: the calls, their order and the Point and Size construction stay as they are, so positioning behaviour cannot shift.

This belongs to a wider cleanup of the editor code. In the Paint methods, valBounds becomes borderWidths, because it holds the result of BorderWidths. The editing control's fields dv, dw and dx become m_rowIndex, m_dataGridView and m_valueChanged. I'll drop the copy-only loop variable f and the temporary tempErrorPaintParts, and remove the (string) null and IXmlBank casts. The casts need checking first: the calls without them must still resolve to the same overloads, and obj.Bank must expose IsCheckedOut directly. Because these are renames and simplifications, the check is that the project still builds and that cell editing and painting look unchanged. No new unit test is needed.